Merge failures in the forge have no test coverage. A failed merge has two possible outcomes. With a certain stand active and a merge fail band set, it should fail and leave the items intact. Otherwise it breaks both items. Neither outcome is pinned down, so a regression could silently destroy or duplicate gear. I want a test that fixes both outcomes, including socket contents and stone consumption.

The existing tests exercise merging and gamepad navigation but never a failed merge. I can set the merge success chance to 0 through the config command and fix the seed, which makes failure deterministic. With the zil stand active and "Merge fail band" set to 1, the failure should be the soft kind. The log should read "Merging Iron sword into Bronze axe failed.", and the sword should come back with its socket string intact: one attack_speed trophy at 0.5. I check the exact inventory line so a lost or altered socket shows up.

Next I turn the stand off, change the seed and craft again. This time the failure should be the hard kind, logging that both items broke. Everything after the last "inventory" must contain neither item. Thunderstone should drop from 10 to 8, which probably means one stone per attempt regardless of outcome, and I assert that. I reuse the Forge and After helpers rather than writing new scaffolding. No production code needs to change if both behaviours already hold.